The parent-side screens subscribe to server replies with bare numeric strings like "107", "103" and "109", repeated in each screen's start and teardown code. A typo silently breaks subscription or removal. Each reply event should be referred to by one shared, readable name.

Right now UIParentWxx registers gameResultReturn on ParentEventManager under the literal "107" in its start code and removes it under the same literal in OnDestroy. Every other parent screen follows the same pattern with its own numbers, except that two screens share "109", for example "101" through "109", "12", "8" and "9". Nothing ties a literal to its meaning except a comment. If AddEvent and RemoveEvent disagree on one character, the listener probably stays registered after the screen is destroyed. That can trigger scene changes from a screen that no longer exists, which the comments already warn about. A mismatch in the other direction means the reply is never heard.

I'm putting one named identifier per event in a shared constants holder and replacing the literals in every screen in the same pass. Converting only some screens would leave mixed styles. The string values must stay exactly as they are now, so that the senders still match the listeners. The senders probably also use literals, and they still need a look. A test should check that each name equals its old string and that registering and removing through the name leaves no listener behind.